IBaseClass is only a marker today. It combines class info and events but says nothing about a class's parent, its tag or the control it stands for, and it is not disposable. So code holding an IBaseClass cannot reach these without casting to concrete types. It should expose them directly, and it should live under the DALDATOR.Core namespace.

Right now IBaseClass inherits IClassInfoProperty, IClassInfoFunction and IBaseClassEvent and declares nothing itself. IBaseClassEx adds IDisposableEx on top of it. Consumers such as ThreadExCollection take an IBaseClass and log through it, so anything about parentage or the backing control has to come from casts. I want the interface itself to carry a BaseClass link with SetBaseClass, a ClassParent with SetClassParent, a read-only ClassTag, and the ToControl, ToUserControl and ToForm views. It should also inherit IDisposableEx directly. Making the link properties read-only with explicit setter subs keeps the same pattern IBaseClassEx uses.

IBaseClassEx stops inheriting IBaseClass and becomes a wrapper with its own BaseClass typed as DALDATORBaseClass. That means the two BaseClass members no longer collide on one type. I'm also moving the import from DALDATOR.Framework.Core.Classes to DALDATOR.Core.Classes as part of the namespace rename.

Every implementer of IBaseClass now has to supply these members, and those still need a look. The Control, UserControl and Form types must resolve in this file, probably through a WinForms project import. A test should confirm that a concrete implementer compiles. It should also check that ToForm and ToUserControl behave sensibly when the underlying control is of a different kind, probably by returning Nothing.